Two forms fill the signing-certificate combo box and preselect the remembered certificate with the same copied block of code. I want this done in one shared place so both forms always behave the same and a fix only has to be made once.

Today this form's constructor sets `comboBoxCertificate.DataSource` from `CertificateHelper.GetSigningCertificates()` and sets `DisplayMember` to "IssuedTo". It then casts the data source back to `IList` and loops over every entry, selecting the one whose thumbprint equals `CertificateHelper.LastSignCertThumbprint`. The download form's constructor holds the identical block. I will move this into a static method on `CertificateHelper` that takes the `ComboBox`, and call it from both forms. The helper needs a `System.Windows.Forms` using for that.

Inside the helper I keep the returned list in a local, so no cast back from `DataSource` is needed. I read `LastSignCertThumbprint` once instead of on every iteration, since it is probably backed by stored settings. I use `Find` on the list to get the match. When nothing matches, the combo box keeps its default selection, as it does today.

One edge case changes. The old loop would pick the last match if thumbprints repeated, while `Find` picks the first. Thumbprints should be unique in a store, so this should not matter.

A test should check that the remembered certificate gets preselected, and that an unknown or empty thumbprint leaves the default selection alone.